The publisher's generated-script code uses local names that say the opposite of what the values do. The clearest case is in the loop that picks which game files get packed into the installer: the upper-cased file name is held in a variable named as if it listed files to skip. A comment even has to warn that a match means the file is packed, not ignored. Other files have the same problem with names like `srptContent`, `__mc`, `datapathfixer` and `desPublish`. The names should describe what they hold, with no change to which files are packed or what script is produced.

In this loop, every file in `target` is taken from `Directory.GetFiles(target, "*.*")`, ordered by extension. Two values are computed for each: the upper-cased file name from `Path.GetFileName(file).ToUpper()` and the upper-cased extension from `Path.GetExtension(file).ToUpper()`. A long `if` then tests these against fixed names, prefixes, suffixes, `Props.projInterpEXE` and a list of extensions. A match sends the file to the packing branch, where its name relative to `target` is used in the script. A file that matches nothing is left out. The problem is that the name variable is called `fileIgnore`. Anyone reading the condition for the first time expects the matches to be skipped, and the comment above the `if` has to correct that expectation.

The fix is to rename `fileIgnore` to the plain `name`. It is simply the file's upper-cased name, and it sits next to `fileExt`, which already has a neutral name. Once the variable no longer suggests skipping, the "despite the name" part of the comment is no longer needed. The comment only has to say that a match means the file is packed and everything else in the folder is left out. I also considered reversing the condition to fit the old name, or splitting the tests into a separate predicate. Either would change the control flow and raise the risk of dropping an entry from a very long condition. A pure rename keeps every test in place, in the same order.

Every use of the variable is inside this one condition. I have to update all of them: the exact matches such as "AGI", "OBJECT", "WORDS.TOK", "INTERP.TXT" and the GMDRV files; the `EndsWith("DIR")` and `Contains("VOL.")` checks; the comparison with `Props.projInterpEXE`; and the `StartsWith` prefixes from "RESOURCE." and "INSTALL." through "PATCH.". The `fileExt` tests stay exactly as they are. The "don't strip. needed for sound." note next to `GUSDRV.COM` also stays. The short name `name` could collide with another local in the enclosing method, so I need to check that before settling on it.

The same cleanup is needed elsewhere, so the names read consistently across the project. In the script-building code, `datapathfixer`, `extfix`, `intfix`, `adelib` and `fileMissingSvgWarning` become `templatePath`, `mainExe`, `interpExe`, `confExeFile` and `saveGamesReadme`, and the `secDef` concatenation is updated to match. `MainFrm.srptContent` becomes `scriptContent`. That is a public static field, so every reference in the project needs updating, probably beyond the two places in `MainFrm`. In the NSIS setup code, `__mc` becomes `mainFrm`, `desPublish` (which is actually the source) becomes `sourcePublish`, and `destDir1`–`destDir3` become `destFile1`–`destFile3`. In the directory walk, `del` becomes `setOutPath`, and the "SEtOutPath" typo in that comment gets fixed.

None of this changes behaviour. A test should build a folder that holds a mix of matching and non-matching names, such as `VIEW.001`, `RESOURCE.MAP`, a `.WAV`, a `.DRV`, and unrelated `.TXT` and `.BAT` files. It should then check that the same files are packed, in the same extension order, as before. A second check should confirm that the generated script text, including the defines built from `secDef`, is identical byte for byte.